In the mapping editor, two things go wrong. Setting the map source to none still runs the find-control and grid setup as if a source existed. Moving the blank trailing row up tries to move a row that has no map item. Both should do nothing, so the editor stays consistent and does not fail.

When the map source is assigned, the code disables spreadList if mapsource is null or has no from table. It then calls InitMapSourceFindControls, InitSpread and LoadSpread in every case. With a null source those calls have nothing to work with and probably dereference it. The fix is to return right after setting Enabled when mapsource is null. A source that has only a to table still loads read-only, as the existing comment requires. I considered guarding inside each of the three methods, but one early exit at the caller is simpler and keeps those methods free of null checks.

In the UP move, the guard ar > 0 assumes both rows hold MapItems. The active row can be the blank trailing row, though, and that row has none. Adding a check that GetDataObjectForRow(ar) is non-null skips that case. The row above is always a real item, because only the trailing row lacks one. Tests should cover a null source loading without error and UP on the trailing row being a no-op.